The private method that syncs the min/max button with the main window's state is named `check()`. That name tells a reader nothing about what it does. Its call sites, in the Activated handler, at setup and during the left-button drag, read as vague checks. The method should get a name that states its purpose, with no change in behavior.

Today `check()` sets the `MinMaxButton`'s mode from the window state. Only Maximized shows Minimize mode, and every other state, Minimized included, shows Maximize. It is called in three places: once during setup after the title is copied, from the `Activated` handler so that state changes made from the taskbar are caught, and from the mouse-move path while the left button is pressed. The comment in `m_minMaxBox_MouseDown` also refers to it by name, because the toggle reads `Modus` and depends on this method keeping the button and `WindowState` in step. The generic name hides all of this. I will rename it to `UpdateMinMaxButton`, because that says exactly what it mutates.

This is a pure rename. The body, the visibility and the points where it is invoked all stay the same, and I will update the comment reference inside `MouseDown` so it doesn't go stale. The method is private, so probably nothing outside this class calls it, but I will still search the project to confirm. Tests need no new assertions. The existing behavior, such as the button showing Minimize only when the window is maximized and re-syncing on activation, should stay as it is.